The test host builds the pause pop-up with no working Sound, Music, Vibration, Theme, Home or Level select buttons. Pause tests therefore cannot press them to toggle settings or leave the round. The host should wire those buttons so the pause flow can be tested end to end.

Right now the scene-building host creates the pause pop-up with `Popup<PausePopup>(p)` and does nothing more to it. The rate pop-up, by contrast, gets its Submit button looked up right after creation. The pause tests I'm writing need to find "Sound", "Music", "Vibration", "Theme", "Home" and "LevelSelect" under the pop-up and press them. They need those presses to reach the right NotificationButton type. A helper called `PopupButton(popup, name, type)` probably already does this for other pop-ups. Looping over a list of six NotificationButtonType values and using each value's name as the child name keeps the six buttons in step with the enum. Submit stays as it is, since it already closes the pop-up into the countdown.

This host class is getting large, so I'll make `GameScenes` partial. The pause additions, including an older Manage/Pause overlay round, can then go in a separate file. The tests should check that the toggles flip fx, music, vibration and theme. They should also check that closing counts 3, 2, 1 before time resumes, and that Home and Level select load Menu and Levels.